Event handlers for the FineReader visual components can't read or cleanly set their Cancel flag, or the validation event's Reaction and Replacement values. The interop declarations treat these as write-only outputs, so the value the component passes in is lost. A handler may also be forced to assign a value it doesn't care about. Handlers should see the incoming values and be able to change them, so cancelling an event, or leaving it alone, works as the component expects.

Right now the event sink interfaces declare Cancel on OnKeyDown, OnKeyUp, OnChar and OnScroll as out bool. OnValidationEvent declares Reaction and Replacement as out values. C# then forces every handler to assign them before returning and gives the handler no view of what the caller put there. For a cancel flag that is wrong. The component presumably passes in a default, and a handler that only wants to observe should leave it alone rather than invent a value. The same goes for Reaction and Replacement: the handler likely needs to see the proposed reaction and replacement word before deciding. So I'll make all of these in/out by-reference parameters, marking them [In, Out] ref here. I keep the MarshalAs Interface attribute on Replacement.

These signatures are repeated across the other generated interop interfaces and the event delegates. Other events there carry out bool Cancel too: OnScale, OnActivePageChanging, OnAnalyzePages, OnReadPages, OnDeletePages and OnEditImages. All of them must switch consistently, or sinks and delegates won't match. Sample handlers that implement these delegates will need updating from out to ref. A test should raise a cancellable event and check two things. A handler that does nothing must leave the passed-in value unchanged, and setting Cancel to true must actually reach the component.